A comment in the mission setup, the one that explains why the opening cinematic locks must be lifted later, runs as one overlong line that is awkward to read in the editor. It should wrap to match the surrounding comment width. Behaviour stays the same.

In the mission setup, just after the local player is spawned via ASpawnLocalPlayer, a two-line comment explains the startup event: the long-lived act buff (ABuff on the host for float.MaxValue with BuffManager.S_ActIIBuff) and a cinematic lock. Its second line runs much longer than the first. That line holds the warning that the locks stay on until a later event lifts them, so removing that later step leaves the player stuck. A warning like that should be easy to read, so I'll rewrap it at roughly the same width as the line above it.

This is a comment-only edit. The wording stays as it is and the Events.Add calls are untouched, so there is nothing to test. Elsewhere the same cleanup removes a duplicated pair of FreeLancers ColorMaps and EmissiveMaps assignments in the model code. That is a separate tidy-up and has no bearing on this comment.